On Mono, the job status grid in the client loses its layout after every refresh. Once new job status data is loaded, the grid no longer shows the chosen table, and the column set-up from its "Table" style goes away. The grid should keep showing the same table with the same columns after each refresh, as it does on .NET.

In three places the code fills JobStatusDS, from the web response, from the snapshot merge, or from ReadXml(pendingxml), and then assigns GrdJobStatus.DataSource=JobStatusDS. On .NET that assignment leaves DataMember and the table styles alone. Mono's DataGrid is different: setting DataSource alone clears DataMember, so the grid falls back to showing the DataSet's table list, and the columns of the "Table" style are dropped. The refreshed data arrives, but the view the user set up is lost.

I'll replace each assignment with SetDataBinding(JobStatusDS, GrdJobStatus.DataMember). This sets source and member in one call and passes back whatever member the grid already has. That is better than hard-coding a table name, and better than re-applying the style after each assignment. All three spots change the same way, and a short comment at the first one explains why. The Tables.Count and Rows.Count checks that follow stay as they are. A test on Mono should refresh the job status several times and confirm that DataMember stays the same and the "Table" style's columns are still shown. That includes the ReadXml path, where rows are appended to existing tables.